The IL2CPP interop wrappers on EffectUnitJump, set_timer and Stop, do not build. Each stores the IntPtr returned by Il2CppObjectBaseToPtr straight into a void* argument slot, and C# has no implicit conversion between the two. Both wrappers need to compile again and still pass the argument's native pointer to il2cpp_runtime_invoke unchanged, including the zero pointer that a null argument produces.

In the timer setter and in Stop, each wrapper stackallocs a one-slot void** array. It writes the result of UnhollowerBaseLib.IL2CPP.Il2CppObjectBaseToPtr into that slot and passes the array as the args to il2cpp_runtime_invoke. Il2CppObjectBaseToPtr returns an IntPtr and the slot is a void*. C# only converts IntPtr to void* explicitly, so those two assignments fail to compile. The rest of each call already type-checks: the exception out-parameter is an IntPtr that goes to RaiseExceptionIfNecessary, and the instance goes through Il2CppObjectBaseToPtrNotNull.

The fix I want is an explicit (void*) cast on the stored value. That cast is a bit-for-bit reinterpretation, so the pointer the native side reads does not change. A null value or target still becomes zero and goes through without a check, and the instance is still null-checked before the call.

Other wrappers in the project probably have the same mismatch and need the same cast. They include AddItem bodies, single- and two-argument Init/OnMove-style calls, and a predicate invoke. I also need to check nearby type mismatches. Some exception locals are declared as Il2CppException where the invoke takes the exception as ref IntPtr. One args array is cast to void* instead of void**. A write-barrier field address is typed IntPtr*. Changing the IntPtr conversion helper to return void* would break its other callers, so a local cast is the smaller change.

The first test is that the project compiles. Beyond that, a test should check that a non-null argument reaches the native method as the same pointer value, and that a null one arrives as zero.